The test and host code carries small leftovers: duplicated helpers, an unused local and redundant calls. The ReturnTT prefab registration in Scenes creates an unused variable and an extra child call. It should be trimmed so setup stays short and readable, without changing the built hierarchy.

The ReturnTT registration assigns the added ReturnTTScript to a local r that nothing reads. It then calls Child(p, "ReturnBtn") before Children(p, ...), whose paths include "ReturnBtn/YES", "ReturnBtn/NO" and their "(1)" variants. If Children builds missing parent objects along a path, which it probably does, the separate ReturnBtn call adds nothing. I still need to confirm that in the helper's body before dropping it. I'll keep the component add and the full Children list exactly as they are.

This is part of a wider tidy-up. The Until loop is duplicated in the guide and play tests, so it moves into GameTest. The console driver's object lookup is simplified the same way. Nothing here should change behaviour. The existing tests that touch ReturnTT should still find ReturnBtn and its YES and NO children under the prefab. I'd add an assertion on the ReturnBtn path if no test covers it yet.